In the specific-node lists, a cell whose source element sits inside a nested repeated area does not resolve its value against that element in the row being rendered. Each cell should call its source element's template on that row's own element, so nested columns show the correct values.

When CblvCrpDocEnclosure builds a body cell, it computes strRelSegmPath with RpTransfer.rpU.GetRelRefBetweenGnrl. The target is the document name plus the part after "/content/" of the reference that ConvertXDSPathToReference makes from the cell's xsource-way. The starting point is currently "/" & strForeignRelSegmPath, which is probably the list's foreign segment as a whole rather than the level the cell's source element belongs to. For a source element in an inner repeated area, such as a part inside parts inside lines, the relative reference then probably starts from the wrong node. The template is applied off the current row element.

The fix is to start from the segment path of the source's own level, arrRelSegmPath(lngSrcLvl). The target and the width handling of the converter div stay unchanged. I should check that lngSrcLvl always indexes a filled entry of arrRelSegmPath, especially for top-level sources. The test should use an inner area with more than one element, for example adding size next to part, and check that the nested-list cells show the right row values.